The billing forms each keep their own small private helpers for picking ids out of rows, such as a requisition's patient id or its own id. The copies can drift apart. These selectors should live in one shared place that every billing form uses, with no change in behaviour.

This form builds two lazy sequences from the already materialized requisitions. One maps them through the private GetRequisitionPatientIdForSort and feeds the PatientForm filter. The other maps them through GetRequisitionIdForEdit for the link step. Other billing forms repeat the same pattern with their own private selectors. I want them all to go through the single shared singleton instance. I am not inlining lambdas here, because that would keep the logic duplicated.

The risk is in the meaning, not the syntax. The shared GetRequisitionPatientId and GetRequisitionId must read the same fields the old helpers read. I still need to check this, because the old names carry "ForSort" and "ForEdit" and might have differed. The sequences stay lazy, so the PatientForm filter still re-enumerates them against an unchanged list. Once nothing references the old private helpers, they can go. A test should show that the patient filter and the requisition id list are the same as before for a mixed selection, including duplicate patients.